The remote shift editor in the DB6 series settings is built with a local variable called `sensorRevisionControl`. That name belongs to a different setting, the sensor revision. Anyone reading or changing this code can easily mix the two editors up, and copy-paste mistakes between them become more likely. Please give the variable in `GetRemoteShiftEditer` a name that matches what it edits, so the code says what it does. The editor's behaviour must not change at all.

Right now `GetRemoteShiftEditer` creates a `NumericCellEditor` for decimals, with arguments 5, 2 and true. It sets `ValidateAction` to Overwrite and derives `DecimalPlace` from `_svPointCell.Value`: that value plus one when it is below 4, otherwise 4. It sets `Maximum` and `Minimum` through `GetCellValue(20000, …)` and `GetCellValue(-19999, …)`. It also subscribes to `_svPointCell.ValueChanged` so those three properties are recomputed whenever the SV point changes. All of this is held in a local named `sensorRevisionControl`, a name that probably came from copying a sensor-revision editor elsewhere. It says nothing about remote shift and invites confusion.

The fix is a pure rename to `remoteShiftControl`. It has to cover every use: the property assignments, the lambda that captures the variable, and the return. The closure captures the local by reference, so renaming it consistently keeps the same captured instance and the same behaviour. I considered pulling the repeated DecimalPlace/Maximum/Minimum computation into a helper, since the code clearly duplicates it. I'm keeping this change to naming only, so the diff stays trivially reviewable with no behavioural risk.

The local is private to the method, so nothing outside it can refer to it. Other files may get similar naming cleanups, but they still need a look on their own. No new test is strictly required. If editor tests exist, they should still confirm that the returned control's decimal place and range follow `_svPointCell` both at creation and after a value change.